The master-data entry that reads a war field enemy's pre-lot settings breaks, or reports wrong values, when the data leaves `pre_lot_group` or `pre_lot_rate` empty. The two fields are also typed as a signed int and a float, while these values are whole, non-negative numbers. Loading should accept a missing value and keep "not set" distinct from zero, so that enemies without a pre-lot load correctly.

Right now `Init` runs `Convert.ToInt32` on `dict["pre_lot_group"]` and `Convert.ToSingle` on `dict["pre_lot_rate"]`. Given a null, `Convert` quietly returns 0, so an enemy with no pre-lot looks the same as one whose group or rate really is 0. Neither value should be signed or fractional. The entry already stores `Rate` as `uint?`, and sibling entries handle optional columns such as `condition`, `first_time_clear_reward` and `special_effect` with a null check that falls back to `(uint?)null` and otherwise calls `Convert.ToUInt32`. I'll use that same pattern here so nullable master data is read one consistent way everywhere, rather than picking a sentinel value.

Changing `PreLotRate` from float to `uint?` means any stored rate that has a fraction would now be rounded. The master data probably uses integer rates, but I should confirm that. Every caller that reads `PreLotGroup` or `PreLotRate` still needs a look, because they now get nullable unsigned values. Tests should check that a null value comes back as null, that 0 stays 0, and that a normal value round-trips unchanged.